The position-type checks in this class compare `_Type` against bare integers 1 through 4, so the icon choice and the reported type depend on numbers whose meaning a reader has to guess. Make these checks express which kind of position they mean (aircraft, device, measure, folder) so the code is readable and stays consistent with how position types are defined elsewhere, without changing any behaviour.

Today the icon getter maps `_Type` 1 to the airplane icon, 2 to the component icon, 3 to the measure icon, and 4 to either the open-folder icon or the bug-folder icon depending on whether `SpecialFolderType` is 1. Further down, the displayed type getter returns 5 when `SpecialFolderType` is 1 and `_Type` is 4, and otherwise returns `_Type`. The literals are correct but opaque. `AircraftFolder.PositionType` names these kinds, so I compare against its members cast to int. This is purely a readability fix. It is only behaviour-neutral if Aircraft, Device, Measure and Folder really have the underlying values 1, 2, 3 and 4, and I need to confirm that in the enum before relying on it.

I leave the synthetic 5 and the `SpecialFolderType == 1` checks as literals. They don't correspond to any member I'm replacing, and inventing names for them is a separate decision. I also keep `_Type` as an int and cast the enum rather than retyping the field, because other code probably reads it as a number. A test should pin down that each type value 1–4, with both `SpecialFolderType` cases, still yields the same icon, and that folder with special type 1 still reports 5.